Under Mono, the code that releases memory (delete) and the code that allocates it (NewMemory) have no body, because they bind only to native code in the same assembly. Any job that allocates or frees through them fails there. These two calls should work on Mono. The window's style also has to be remembered when full screen starts, so it can be put back when full screen ends.

Today every import in Module1 that carries only MethodImpl(Unmanaged | PreserveSig) binds to native code inside this same assembly. Under Mono that code does not exist, so delete and NewMemory have no body and anything that calls them breaks. Both are plain C runtime operations: NewMemory(ulong) is malloc and delete(void*, ulong) is free. The size argument to delete is not needed, since free takes only the pointer. So rather than writing managed replacements or moving the imports to another assembly, I will add a DllImport to each one. It names ucrtbase.dll with Cdecl and sets EntryPoint to "malloc" and "free". The MethodImpl attribute stays in place. I will rewrite the summary comment so it states both rules: MethodImpl-only imports have no body under Mono, and imports that a job calls name their C library. I still need to check that memory passed to delete always came from NewMemory and not from some other allocator, and that the extra ulong argument passed to free causes no trouble under the cdecl convention.

The full-screen work needs somewhere to keep the window style word it replaces, so I will add a static uint vx to Module1. The code that enters and leaves full screen, which lives elsewhere, has to save the style into vx and restore it from there. A test should run one allocate-and-free round trip under Mono, and enter and leave full screen to confirm the original style comes back.